Loading a managed object from XML fails outright when two attributes end up with the same stored key in the extra-property bag, for example names differing only in first-letter case. The load should finish, keep the attribute's value, and not abort the whole object.

Today, unrecognised attributes go into xtraProperty through the default branch's Add. When an attribute fails to parse, it goes in through a second Add in the catch. Keys are passed through Utils.FirstCharUpper, so two names that differ only in the case of their first letter probably map to the same key. When that key already exists, the first Add throws inside the try and the catch runs Add again with the same key. That second throw escapes LoadFromXml, and the object never loads.

I will make the catch assign through the indexer instead, so a repeated key overwrites and the later value wins. I will keep the Add in the default branch, because its exception is what routes the duplicate into the catch. I will also drop the comments that describe the escaping exception. The same catch block appears in many LoadFromXml methods, and they all get the same change. A test should load an element with colliding names and assert that no exception is thrown and that the stored value is the last one read.